When marshaling an incoming byte array into the AdminDeletedFromTerminal_SC unmanaged structure fails, the unmanaged buffer allocated for the conversion is never released. The same leak exists in the other server-to-client message types. The buffer should always be freed, even when copying or converting throws, so repeated bad packets don't steadily leak native memory.

The deserializing method gets the struct size from Marshal.SizeOf, allocates that many bytes with AllocHGlobal, copies rawdatas into the buffer, calls PtrToStructure, and only then calls FreeHGlobal. If Marshal.Copy throws, for example because rawdatas is null or shorter than rawsize, FreeHGlobal is skipped and the buffer leaks. PtrToStructure throwing has the same effect. The exception still reaches the caller, but the native memory is lost.

I'll wrap the copy and conversion in try/finally and move FreeHGlobal into the finally block, with the return inside the try. I'm not adding a catch, so the exception behaviour stays the same and only the cleanup changes. The allocation stays outside the try, because if it fails there is nothing to free. The same pattern should go into the sibling message classes, including their serialize paths that call StructureToPtr. A test should pass a too-short array, expect the exception, and ideally confirm that repeated failures don't grow native memory.